Calling any of the generic static helpers in the Facepunch namespace does not work today. This covers Duplicate (both overloads), SetActive, WorldToRectTransform, GetWorldRect, and GetComponent, GetComponentInParent and GetComponentInChildren with their T and U type arguments. The per-instantiation method handle they rely on is never filled in, so the call reaches native code with an empty method pointer. Each closed generic instantiation should resolve its own specialised native method handle the first time it is used, so these helpers can be called with any supported type arguments. The same gap exists in several other wrapper classes and should be closed there too.

Right now every generic method in this class has a small nested class, such as MethodInfoStoreGeneric_Duplicate_Public_Static_T_T_0<T>, that holds a static Pointer. Because the nested class is generic, each closed type T, or each T and U pair for the GetComponent family, gets its own Pointer. But Pointer is only declared and never assigned, so it stays IntPtr.Zero. Any wrapper that passes that pointer into the native invoke is handing over a null method, and that fails or crashes at call time.

The cause is that only the open generic method is ever resolved. The open method handle sits in the outer class's NativeMethodInfoPtr_* fields. Nothing turns it into the method instantiated for the concrete managed T. The fix is to compute that instantiation once per closed type.

A static field initializer on the nested generic class is the natural place to do it. The runtime runs it lazily, once per instantiation, and takes care of thread safety. It also matches the comment already in a sibling file, which says each closed type T gets its own static Pointer. The initializer wraps the open method in an Il2CppSystem.Reflection.MethodInfo through il2cpp_method_get_object on the matching NativeMethodInfoPtr_* field. It then calls MakeGenericMethod with an Il2CppReferenceArray of Il2CppSystem.Type values built from Il2CppClassPointerStore<T>.NativeClassPtr, plus U for the two-parameter stores. Finally it converts the result back to a native method through il2cpp_method_get_from_reflection. An explicit lazy check with a lock inside each wrapper method would also work, but it adds branching to every call. It would also be repeated per method, which is the very duplication the generic store class exists to avoid.

One ordering edge matters. The initializer reads the outer NativeMethodInfoPtr_* field, so the outer class's static constructor must have run first and filled it from GetIl2CppMethod. Accessing the nested class from a wrapper method normally forces that, since a static method on the outer class triggers its cctor. I still need to check that this class's static constructor assigns every NativeMethodInfoPtr_* that the stores read. Some classes elsewhere lacked that constructor entirely and need one added alongside. Another edge is a T whose Il2CppClassPointerStore has no native class. Il2CppObjectBaseToPtrNotNull and the type lookup will then throw inside a type initializer and surface as a TypeInitializationException, which is acceptable but worth knowing. For GetComponent with byref U, the type argument array must list T then U in declaration order.

The same pattern has to go into the other wrappers with generic stores. That covers the async-enumerable ConfigureAwait, the number FormatBytes and Clamp helpers, the unsafe ReadUnsafe and WriteUnsafe helpers, and the unnamed static helper classes. Wherever those lack a static constructor populating the method pointers, one has to be added. The nint and IntPtr spellings differ between files, but the initializer is identical either way.

A test should call Duplicate<T> and GetComponent<T,U> with at least two distinct type arguments each. It should check that the calls succeed, and that the stores for different closed types hold different non-zero pointers. The same closed type must give the same pointer on repeated calls. The test should also call a helper before touching anything else on the outer class, to confirm the static constructor ordering holds.